The PvP UI builder gives no hint of the runtime behaviour it depends on. It doesn't say why the Waiting and ReadyPopup objects sit under the lobby, how the countdown lines up with the start of combat and the bot's first move, or why the world event popup is left active. Someone reading the builder should be able to understand these choices without digging through other code.

The builder parents the Waiting and ReadyPopup objects under robby. It creates CountLabel with the text "3" inside the ready popup's child. It builds worldEventPopUp under cam without passing false, unlike Waiting, ReadyPopup and combatPopUp, so it is probably created active. None of this is explained, and each looks arbitrary or wrong when read in isolation. Someone tidying up could move the popups out of the lobby, or make the event popup start inactive, and break behaviour that lives in other code.

I'll add short comments at each spot rather than restructure anything. The first says startCombat hides the popups along with the lobby. The second gives the timing: combat starts 4 s after the ready message, and the bot's first move comes 4.5 to 5.5 s after. The third says the event popup stays active and empty until a won fight's loot fills it. Those claims rest on code in other files, probably the lobby and combat controllers, and I still need to check them there before writing them down. No behaviour changes, so existing tests should be unaffected. If any test covers this, it should pin down that combat begins before the bot's earliest move.